The article editor can lose work without saying so. If loading or saving an article throws, the exception is swallowed: the user sees no error and nothing is logged. Closing with unsaved edits and choosing Yes then closes the form even when the save failed, which discards the edits. Find Next can also misbehave once the text gets shorter than the saved search range. Failures should be reported and logged, and a failed save should keep the editor open.

The block that computes the article's HTML hash and sets both `_newArticleHash` and `_origArticleHash` ends in a bare `catch {}`. Any failure there goes unseen, and only the `finally` runs to call `ExecuteContentRefreshCommand` on the owning `MainForm`. I'll catch the `Exception` and hand it to `NetNotesConfigurationSettings.LogManager.Publish`. Then I'll show a `MessageBox` owned by this form, using the exception message and the "Message.Error" caption from the resource manager. This follows the error-reporting pattern the project probably already uses elsewhere. The `finally` stays as it is, so the refresh still happens.

In `OnClosing`, choosing Yes calls `Save()` and never cancels the close, so edits are lost if the save fails. I could change `Save` to return a bool, but that touches every caller. Instead I'll check `IsDirty` again after `Save()` and set `e.Cancel` when it is still true. This relies on `Save` clearing the dirty state only on success, which I still need to confirm. The comment above the check needs to say that the close is cancelled only when the save fails. Choosing No still discards the edits.

`_findNextButton_Click` passes `_searchStart` and `_searchEndIndex` to `RichTextBox.Find`. If the text has shrunk since those were set, the end index can be past the text length, and `Find` throws for an out-of-range end. I'll clamp `_searchEndIndex` to `Text.Length` and then clamp `_searchStart` to at most the end index, before the existing checks. Tests should cover a search after the text is shortened, a save that fails on close leaving the form open, and a load failure being logged and shown.